The data-element class for generic materials (MaterialeGenerico) declares two using aliases whose names do not match what they point to. Archives.IDataRow is aliased as IRow, and Praticus.Common.Documento is aliased as IDocumento, even though Documento is a concrete class and not an interface. Every override signature in the file then reads as if it took interfaces with different names. This misleads anyone comparing the overrides with the base class or searching for usages. The aliases should carry the real type names, with no change in behaviour.

The file opens with two aliases. IRow stands for Archives.IDataRow, and IDocumento stands for Praticus.Common.Documento. The overrides use them throughout. FindDataElementByCodiceAndMarca, FindDataElement, RemoveDataElement and AddDataElement take an IDocumento. FindRowById and GetNewRow return an IRow, while AddRow, Equals and CopiaDataElementA take one. The compiler resolves each alias to the real type, so nothing is wrong at runtime. The cost falls on the reader.

The naming is what misleads. The "I" prefix on IDocumento suggests an interface, but the target is Praticus.Common.Documento, which this code treats as a concrete document with an Archivio property. That property gets cast to ArchivioPraticus to reach ListaDataElement and FindDataElement. IRow hides the fact that the real contract is IDataRow. Anyone who searches for IDataRow or Documento to find implementers of the base-class overrides will not find these signatures under those names.

I see two ways to fix it. I could drop the aliases and rely on the existing "using Archives;" directive, plus a using for Praticus.Common. That risks ambiguity if another imported namespace also defines a Documento or IDataRow. Solrozo.Common.Interfaces and the Praticus.Archivi namespaces are probably the places to check, and I don't want to chase that. So I keep alias directives but give them the target types' own names: IDataRow = Archives.IDataRow and Documento = Praticus.Common.Documento. An alias that matches the simple name still pins down which type is meant, and every signature then reads the same as its target type. This is the smallest change that removes the confusion.

One edge case is the name clash itself. An alias named IDataRow sits next to "using Archives;", which already brings Archives.IDataRow into scope. Both point to the same type, and a using alias in the same compilation unit takes precedence over the imported namespace member, so that should not cause an ambiguity error. The Documento alias also wins over any other Documento that an imported namespace might bring in. That is what I want. The Equals(IDataRow) overload must still be a valid override next to the object Equals. Only the spelling of the parameter type changes, so overload resolution is the same. FindDataElement still casts the argument to object explicitly, so the Predicate lambda keeps calling the object overload.

Nothing else has to change for the build to pass, because the old aliases are local to this file. Every use of IRow and IDocumento in the file has to be rewritten, or it will no longer compile, and the compiler will catch any I miss. Sibling data-element classes probably use the same misleading aliases. They need a look so the naming stays consistent, but they can be handled separately.

No behaviour changes, so a test only needs to confirm that the class still builds and that its overrides still bind to the base methods. The existing round trip should behave exactly as before: GetNewRow, CopiaDataElementA, Equals against the row, AddRow, FindRowById and removal. One assertion worth keeping is that Equals(IDataRow) returns true for a row just filled by CopiaDataElementA.